Returning from a document screen picks the next screen with bare numbers (6, 17, 16, 7) passed to Switcher.Switch. Nobody can tell which screen each number means, and a wrong or renumbered value goes unnoticed. The navigation calls should name their target screens, with behaviour kept the same.

Right now the return logic branches on LoadedDocument.Document.DocumentType, ActionType and SaleActionType. It then hands Switcher.Switch a magic integer. DocumentType 1 goes to 6. Otherwise ActionType 1 with SaleActionType 1 goes to 17, ActionType 1 with SaleActionType 2 goes to 16, and everything else goes to 7. Only a comment explains what the numbers are for. I'll swap each literal for the named member that already exists for that screen. Screen 6 becomes ScreenType.fMain. The issuing screens become Response.fIssnByOpAndGroup, Response.fRestrictionsIssnDocument and Response.fIssnDocument.

The branch conditions stay as they are. Only the arguments change. A sibling page has the same receipt/expense switch with 6 and 7, so it should get the matching names, fMain and fIssnDocument. That keeps the two call sites consistent. Before trusting this I still need to check what the Switch overloads accept, and that each named value resolves to the same screen the old integer did. A test should pin that down for each of the four branches.